The collection risk monitor crashes while building its grid when a row's settlement way is empty, not a number, or has no matching entry in the "结算方式" list. Such rows should load and show their raw value, not abort the whole view.

Right now each row's SETTLEMENTWAY goes through int.Parse and then straight into idReplace.GetObjectFromID("结算方式", "", …).ItemName. A DBNull or blank value turns into an empty string, so int.Parse throws. An ID that the lookup list no longer contains probably gives back null, so .ItemName throws a NullReferenceException. In both cases one bad row stops the whole load.

I'll switch to int.TryParse and check that the lookup result isn't null before replacing the value. When either check fails, the original value stays in the cell. I could write a placeholder such as "未知" instead, but that invents a name the statistics would count. Leaving the raw value keeps it visibly different from "到付", so the 到付 count stays correct. The lookup runs twice, which is fine at this scale. Tests should cover a valid ID, an empty value, a non-numeric string and an unknown ID, and the 到付 count should not change.